Updating a game server record in the GM tool has two faults. A request that changes only the SDK display setting (showSdk) is treated as changing nothing, so it never takes effect. The open time is also logged with a two-digit year. Both should behave correctly so operators can trust edits and logs.

The update path decides whether to build the "update gm_game_server set sid=@p1" statement by checking a chain of fields: clientURL, connection, agentPrefix and openTime, plus others earlier in the condition. showSdk is not part of that chain. A request that sets only showSdk therefore skips the update. I'll add a non-empty check for showSdk to the condition. I also need to confirm that the SQL builder below appends showSdk to the statement when it is present. If it doesn't, the guard would pass and the update would still leave the column unchanged.

Further down, the operation-log object formats openTime with "yy-MM-dd HH:mm:ss". That drops the century and doesn't match the full-year dates used elsewhere. Switching to "yyyy-MM-dd HH:mm:ss" fixes it. A test should update a server with showSdk alone and check that the row changes. It should also check that the logged openTime carries a four-digit year.